On the VCAT group Rx page of the demo, a member received with a different SQ than it expects raises the group's SQ mismatch, and there is no quick way to clear it. The Copy AcSQ button should make every member expect the SQ it actually receives, so the SQ mismatch LED goes off. This lets users accept the current sequence in one step.

In the two-member group scenario, changing the second member's transmitted SQ to 0 on the Tx page makes the Rx page light m_ledSqmC. That part probably works already. What's needed is that pressing m_btnCopyAcsq takes each member's accepted (received) SQ and stores it as that member's expected SQ. The group mismatch should then clear the next time the page refreshes. Doing the copy for every member, rather than just one selected member, fits the button name and the group-level LED. After the copy, the Rx view probably needs to recompute the mismatch state so the LED actually updates.

The test should pin down both directions on one group. First, set the second member's SQ to 0 on the Tx page through the m_tbSq validation method. Then show the Rx page and assert the LED is on. Finally, click Copy AcSQ, pump the message loop, and assert the LED is off. The pump matters because the refresh is probably deferred.